The speed chosen on the Config screen is not kept. Leaving and coming back shows the slider at its default position, and the chosen speed never gets stored. The slider should start at the saved speed, and changes should be remembered so they carry over.

At the moment Start reads sensitivity from PlayerPrefs under "Speed", falling back to 1.2f. On the Config scene, Update then overwrites sensitivity every frame with 2.4f minus the ConfigSlider value. Nothing writes "Speed" back, so whatever the player sets is lost. The slider is also never set from the stored value, so it opens wherever the scene puts it. That means the first Update frame probably throws away even a value that was already stored.

My fix has two halves. In Start, when the active scene is Config, I set the slider to 2.4f minus sensitivity, the inverse of the mapping Update already uses, so reading it back gives the same speed. In Update I store sensitivity under "Speed" right after computing it. Writing every frame is simple and means no separate save hook is needed when the scene is left. A test should check that a stored speed comes back unchanged on the slider and that moving the slider updates "Speed".